The truck-fee putout dialog writes the operator's name and the free-text memo into the update statement by formatting them into the SQL string. Memo text should reach the database as supplied values rather than as part of the statement text. This should match how other dialogs are moving.

Today the putout action calls DialogCommon.Sql with {0} and {1} placeholders to fold LoginUserInfo.FullName and the trimmed txtMemo text into the update on TF_HQTruck. It then passes the finished string to SQLExecute with a null parameter argument. So whatever the user types becomes part of the statement. Correctness depends on how DialogCommon.Sql escapes or quotes each value. I'd rather not rely on that for free text. The sibling dialogs are switching to SqlExecuteByValues with @p0..@pN markers and positional values, so I'll do the same here. That keeps one convention and avoids a new helper.

The WHERE clause keeps its TruckFeeIsPutout='1' guard, so only rows not yet put out are set to '2'. The idList is still concatenated into the IN clause, and how it is built still needs a look. Marker order must match argument order: @p0 is the name, @p1 is the memo. A test should check three things. A memo containing quotes, brackets or percent signs is stored exactly as typed. An empty memo still updates. The returned count covers only rows that were in state '1'.